The main window's code-behind pulls in an AvaloniaEdit utility namespace and a static import of Vanara's Windows User32 interop, though the window needs neither. That ties the window to unrelated packages and a platform-specific interop library. The window should build without them, while still updating the title-bar breakpoint info whenever the current breakpoint changes.

The constructor registers the breakpoint list on the window, marks it as a breakpoint provider, and subscribes to Breakpoints.CurrentBreakpointProperty.Changed with a bare lambda. When the new tier name is in _bList, the handler copies that tier into _vm.TitleBar. Otherwise it sets Breakpoint to 0 and BreakpointString to null. A null name is looked up as "", so it also takes the reset branch. The imports of AvaloniaEdit.Utils and Vanara.PInvoke.User32 look unused, except that the lambda form of Subscribe probably resolves through an extension method reachable from one of them. Dropping the imports would then break that call.

Rather than pull in System.Reactive or keep the import just for one extension method, I'll wrap the lambda in Avalonia.Reactive's AnonymousObserver typed for AvaloniaPropertyChangedEventArgs<string?>. That namespace is already imported, and the handler body stays the same. I still need to confirm that the property's value type really is string? and check whether other files rely on these packages. A test should show that switching to a listed tier fills in the title-bar values, and that a null or unknown tier resets them.